Several data-access helpers in the WFMagProvider code put a query result into a local variable only to return it on the next line. A few places also assign a value that is overwritten before it is ever read. Examples are the document number string in the order-confirmation routine and a throwaway copy of the category code chunk. This noise makes the methods harder to read and review. I want these spots tidied so each method says directly what it returns. Behaviour must not change: same queries, same results, same exceptions.

Today the lookup helpers all follow the same pattern. `GetFirmaID`, `FormyDostawy`, `NazwyCen`, `SymboleMagazynow`, `NazwyCechKontrahentow`, the `KLASYFIKATOR_POLE` list query, the date-base helper that returns "18001228", and the order-number lookup over `ZAMOWIENIE` each build a result and store it in a local such as `q`, `result`, `dict`, `ret` or `lista`. The next statement just returns that local. `GetFirmaID` goes through two temporaries: one for the decimal from `FirstOrDefault` and one for its cast to int. None of these locals is read anywhere else, so they add lines without adding meaning.

There are two real dead stores as well. In the category-code loop, `kod_kat` is copied into a local `kod` only to be appended to `Kod`. In the order-confirmation routine, `dokument` is declared and set to an empty string well before the numbering procedure runs. After `JL_PobierzFormatNumeracji_Server` executes, it is set to empty again and then immediately overwritten with `num_format.Value.ToString()`. Neither empty-string write is ever observed.

My plan is to return the expressions directly and fold the single-use locals into their only use. For `dokument`, I will declare it at the point where it first gets a meaningful value, right after the stored procedure call. I could keep the early declaration and just drop the redundant second empty assignment. Declaring it at first real assignment, though, makes it obvious that the value only comes from the procedure's output parameter. Before moving it, I still need to check that nothing between the old declaration and the new one reads or writes `dokument`, including any catch or finally that might use it. If something does, the declaration has to stay where it is. I will not touch the surrounding SQL construction, the `string.Format` use, or the try/catch around the delivery-form query. That would stop being a pure tidy-up.

The edge cases are the ones already there, and they must come through unchanged. `GetFirmaID` still gets 0 from `FirstOrDefault` when no company row matches and casts that to int, so it returns 0 rather than throwing. The order-number lookup still calls `First`, so a missing `ID_ZAMOWIENIA` still throws. The dictionary helpers still use `ToDictionary`, which throws on a duplicate key. In `FormyDostawy` the return now sits inside the try, so any such exception still reaches the same catch. In the code-building loop, `Kod + kod_kat` yields the same string as going through `kod`. The length checks against `kodTree.Length` right after it see the same value.

Nothing outside these methods should need to change. Signatures, visibility and return types stay exactly the same. The list query still materialises with `ToList`, and the dictionaries are still fully built before returning, so callers get no lazy sequences they did not get before.

Since the goal is identical behaviour, tests should fix the current observable results. `GetFirmaID` should return 0 for an unknown company name and the right ID for a known one. The order-number lookup should return `NUMER` for an existing ID and throw for a missing one. The date base should still be "18001228", so `GetDateInt` results are unchanged. The dictionary helpers should return the same key/value pairs, with decimal keys converted to strings. The category code assembly should yield the same prefix and stop at the same chunk. Where a database-backed test exists for order confirmation, it should check that the returned document number still matches the procedure's formatted output.